The fleet_proto message classes do not compile. Nearly every property setter in the namespace (notice, msg, name, level, id, start, count, total, praise, type, ptt_id, comment, uid, usec, can_praise) has a body that the C# compiler rejects as a statement. Until this is fixed, the project fails to build and none of the fleet messages can be created or serialized. I want these properties to build cleanly and keep the same behaviour: getting and setting each one reads and writes its backing field exactly as before. Wire format, member numbers and attributes must not change.

Each property in these protobuf message classes uses an expression-bodied getter that returns a private backing field, such as this._msg, and an expression-bodied setter. The setter is written as an assignment wrapped in parentheses, for example (this._msg = value). The getters are fine. The setters are the problem. A setter is a void accessor, so its expression body must be a valid statement expression. A parenthesized expression is not one, even when an assignment sits inside it. The compiler therefore reports each setter as an expression that cannot be used as a statement, and the whole file fails to build.

The cause is purely syntactic, and the intent of every setter is clear: store value into the matching underscore field. The smallest correct fix is to drop the parentheses so each body becomes a plain assignment, this._x = value. That is a valid statement expression, it keeps the expression-bodied style used by the getters, and it changes nothing about what the setter does.

I considered two heavier alternatives. One is turning these into auto-properties. The other is rewriting the setters as block bodies with braces. Auto-properties would remove the backing fields, and other code, or the serializer configuration, may refer to those fields by name. I would have to check that first, and it is more change than a build fix needs. Block bodies would work but would make the setters inconsistent with the getters. Simply removing the parentheses keeps the diff mechanical and easy to review across dozens of near-identical properties.

The fix has to be applied uniformly. The pattern repeats in every class in the namespace, and missing even one setter keeps the build broken. I will search for the exact "(this._" after "set =>" pattern, not rely on reading. Other files in the project probably contain the same construct, since related message classes look like they were written in the same style, so those need a look as well. I will leave the ProtoMember and DefaultValue attributes exactly as they are. Some DefaultValue literals, such as 0f on properties whose types I have not checked, look questionable. They are a separate concern, still need a look, and should not be mixed into a compile fix, because changing them could alter which values are treated as defaults and skipped during serialization.

The edge cases here are limited. The setters must still accept null for string fields like name and comment, and a plain assignment does that. Value-type fields such as level, praise, usec and can_praise must still just store the value. Nothing in the setter has side effects, so there is no ordering or validation behaviour to preserve.

To verify, the first check is that the project compiles with no errors from these accessors. Beyond that, a round-trip test should pin down behaviour. For a representative message, set several fields, including a string, an integer and a boolean such as can_praise. Then serialize with protobuf-net, deserialize, and assert that each property reads back the value written. That confirms the setters write to the right backing fields. A second case should leave the fields at their defaults and confirm that deserialization yields those defaults, which guards against any accidental change in how defaults are handled.